Comments across the NcEditor code refer to channel states that the ChannelState enum does not define, such as Ready, Repeat, Stop, Error, On, Off and Hpause. Readers cannot match these comments to the real states. The comments should name only the real ChannelState values.

In this file, the comment where _SetG00CollideTime is called says rapid time is applied at configure, on entering Ready, at task end and on dry run. The BeginPerforate summary says cutting time stays until a reset "such as task end or Ready". Nothing in the lines shown names a Ready state. The other state checks in the codebase compare against ChannelState.Idle, so "Ready" probably means Idle. I am changing only the comment text to say Idle. The behaviour stays the same.

The same wrong names show up in other files. Idle is called Ready, Repeat or IDLE, and Estop is called Stop or Error. The pulse recorder comments use On, Off and Hpause. They should become Running, Idle and Pausing, which means checking that those names exist in Bravevia.MotionControl.Core.ChannelState. Nothing needs a test, since no code changes. I will still search the project for any state name that is not an enum member.